The parking level's countdown clock rounds the seconds, so it can show "60" (for example "1 : 60" with 119.6 s left) or jump ahead of the real time. It should show whole seconds that never reach 60, matching the other game managers' clocks.

CalculateAndPrintTime in GameManager_CarParking takes the minutes with Mathf.FloorToInt of the remaining time over 60, but takes the seconds with Mathf.Round of the remainder mod 60. Any remainder of 59.5 or more therefore prints as 60 while the minutes have not rolled over yet. Remainders with a fraction above .5 also read one second high, so the comment's own example of 114.7 s shows "1 : 55" instead of "1 : 54". The fix is to floor the seconds the same way the minutes are floored, so both parts truncate together. This matches the change being made in GameManager's clock. I also need to update the comment to "1 : 54".

A test should load the parking level with timeLimit set to 120. After a fraction of a second it should read "Time : 1 : 59" and never "2 : 0" or "1 : 60". The same check can run against GameManager.